Pressing Escape mid-race opens the pause menu, but the race does not actually stop. The level timer probably keeps counting, rival riders keep moving and knock or damage counts can still change behind the menu. A pause should freeze a running race entirely until the player resumes, and then the race should carry on normally from the same point.

Right now MyRaceManager listens only to the start and close-all messages from PlayExeMessage. Its raceState goes from Idle to Started and back to Idle. Nothing reacts to the pause and resume messages, so a started race stays Started while the pause menu is open. The timer and the AI riders, which probably gate on raceState being Started, keep running. I want a third state in the RaceState enum rather than a separate pause flag. Anything that already checks for Started then stops on its own, and a race cannot be both started and paused. I'll subscribe OnPause and OnResume to doPauseGame and doResumeGame in the same place as the existing handlers, and unsubscribe them in OnDestroy.

Edge cases: a pause while Idle should do nothing, and so should a pause after the race is over (isOver), so a finished result is never disturbed. A resume should only act when the state is Paused, so a stray resume cannot start an idle race. The class summary needs a sentence about pausing. The test should pause with Escape shortly after the start and check that the pause menu shows. Over several seconds it should confirm that the knocked and damage counts, the current time and the AI's position don't change, and that the AI is braking with no throttle. After ResumeGame, it should check that the state is Started again and that time and both riders advance.